In the LinkTests insurance-selection test, the order sheet "sheetオーダ一覧" is looked up by name three times in a row. This makes the test noisy and harder to read. I'd like it fetched once and reused, with the test's behaviour and assertions left exactly as they are.

In this test, once "診療済" finishes, the code fetches the UserControl保険選択 screen. It then calls Get<Sheet>(selection, "sheetオーダ一覧") three separate times. The first call asserts that cell [9, 0] reads "Loxonin 60mg". The second passes the sheet to ClickRow for row 0. The third reads the group from cell [24, 0]. Repeating the lookup adds clutter and invites a typo in the control name. It also hides the fact that all three steps work on the same sheet.

I'll store the sheet in a local, orders, right after asserting the selection is visible, and use it for the assertion, the click and the group read. This assumes Get<Sheet> returns the same control instance each time, so clicking through the local has the same effect. That is probably true, but it still needs a look. Nothing else in the file has to change. The test should still pin down the Loxonin value, the row click, and the group read after the click.